Confirming a retail ticket from the retail trade booking editor does not seem to reserve any stock. A clerk can enter a ticket for a customer, choose a pickup warehouse, add a part with quantity and price, save it and press 确认. The trading stock for that part should then drop by the quantity sold, and the detail line should carry the right total. Today the count appears unchanged, so the same stock could be promised twice. Confirmation should allocate and reserve the stock and persist the confirmed order.

The controller's DoComfirm hands the order straight to service.DoComfirm. Its summary says stock is allocated to the order's details, but nothing in that path runs pre-stowage (预配) or saves the order first. My guess is that the service's confirm step expects details that are already allocated and stored, so an order coming fresh from the editor gets confirmed with nothing reserved. I want to check that against the service. I would rather fix this in the controller than in the editor, because every caller of confirm then gets the same sequence. That sequence is service.DoPreStowage, then service.SaveAll on the result, then service.DoComfirm on the saved order. I'll update the summary to describe it. Changing the editor alone would leave the controller's promise false for anyone else who calls it.

The test should drive the real editor, not the service. It signs in as admin and records TradingStockQuantity for Inventory(3). It then opens frmPTRetailTradeBookingEditor, fills customer R0002 (李四) and warehouse PT01, and adds a part row. It sets 图号 P1003, 数量 1 and 单价 8 through the grid columns by caption, then clicks cmdSave and cmdConfirm. Message boxes are answered OK. It pins two things: the first outbound detail's Total is 8, and the trading stock has dropped by exactly one after the editor closes.

There is a side effect. The new test leaves one more retail ticket in the shared data, so the existing retail-list test can no longer assume a single row when filtering on 零售出库单. I'll loosen that test in two steps. It will assert that every listed order has ticket type 零售出库单, which is what the filter is meant to guarantee. It will then pick RT2601 by number and keep the check that its customer is 张三. Test order should no longer matter there.